The example's installation scene has keys, HTTP commands and the object manager, but it has no camera that follows the tracking server. This means projector posing and plate switching can't be tried out. The installation should include a projector camera that is posed by the tracking server on port 1717. Both the tracking port and the HTTP port should be changeable through environment variables, so the example can run where 8080 or 1717 are already taken.

Today Scenes holds only HttpPort, fixed at 8080, and the installation builds the Http listener, the keys and the object manager. Nothing in it talks to the tracking server, so a plate number or a modelview/projection matrix sent by that server changes nothing in the scene. I'll add a "Projector" GameObject with a Camera and a QuareRixClient. Its m_connectionPort comes from a new public static TrackingPort, defaulting to 1717. I'll keep both ports as public static fields rather than hard-coding them in the scene builder, so tests can point them at a loopback listener on a free port and set them back afterwards. I'll also seed both ports from EXAMPLE_HTTP_PORT and EXAMPLE_TRACKING_PORT through one small helper that uses int.TryParse. If a variable is missing or not a number, the default is used, so a typo doesn't crash the example.

The summary comment on the installation needs to mention the projector and the tracking address. Tests should start a TcpListener, send opencv_storage XML, and check that repeated plate numbers fire only one change. They should also check that the camera's position, angles and projection follow the matrices, including the shifts and the pseudo flip.